Loading an InstrumentGroup's parent group through the ParentGroup association does not work right, and top-level groups with no parent are treated as though the parent column cannot be null. Parent lookups should resolve correctly, and groups without a parent should be stored and read as having a null parent.

InstrumentGroup maps ParentGroupId to the "ParentId" column, and the ParentGroup association sets ThisKey to the string "ParentId". The doc comment defends this by saying the association refers to the column name. As far as I know, linq2db resolves ThisKey against member names on the class, not column names, so "ParentId" probably matches nothing and the join fails. The fix is to point ThisKey at nameof(ParentGroupId) and correct the comment so nobody puts the column name back. The other option, renaming the property to ParentId, would ripple through every caller, so I am not taking it.

Separately, the column is marked CanBeNull = false while the property is a long? and the getter returns null once the parent is cleared. Root groups need null, so CanBeNull becomes true. Tests should check that a group with a parent loads ParentGroup with LoadWith, and that a root group saves and reloads with a null ParentGroupId.